The product history list should show each entry in readable form: its ID, product name, description, status, the full name of the person assigned, location and category. The newest entries should come first, and entries whose product, user, location or category is missing should still appear.

Right now GetHistory runs sp_UIR_History with mostly blank arguments and an 'A' flag, and returns whatever columns that procedure chooses. The history grid probably gets ids or column names it can't show cleanly, and the row order isn't under the page's control. I'll replace the call with a direct SELECT on tblHistory that LEFT JOINs tblProduct, tblUser, tblLocation and tblCategory. It will alias the columns as ID, Product, Description, Status, Assigned To, Location and Category, and order by fld_Id descending. Changing the 'A' branch of the stored procedure would also work, but that procedure is shared with the insert and update calls, so I'd rather not touch it.

I use LEFT JOINs so that a history row with a missing or deleted reference still shows, with an empty cell. The assignee name is first plus last name, passed through RTRIM. If either part is NULL, the whole name probably comes out NULL. The grid's bound fields and its DataKeys still need a check to confirm they use these column names. A test should add a history row for a new product and check that the history page shows the product's name in that row and lists the newest row first.